Test helpers can only apply one hit at a time, because each hit is followed straight away by a frame. A test where two tanks hit the same target in a single frame has to build the shell and hit collider entities itself. Tests need a way to queue several hits before one frame.

Today the base test class's Hit makes a shell entity carrying the attacker's ID, name and hurt value. It then creates an entity with AddHitCollider pointing at the target, the way HitColliderBetterSystem queues hits, and calls Host.Frame. Because the frame is built in, the damage test with two attackers, a and b, copies that shell-building loop inline before calling Host.Frame once. That duplicates the helper's knowledge of how a hit is queued.

I'll split Hit into two parts. The queuing goes into a QueueHit that does not advance a frame. Hit keeps its name and signature and calls QueueHit and then Host.Frame, so existing callers behave the same. I prefer this to adding a "skip frame" flag to Hit, because a flag reads worse at call sites. The two-attacker test then calls QueueHit twice and Frame once. It should still show both hits landing in one frame: the target ends at 60 hp and each attacker's outputCount is 20.